A route template with a typed parameter, such as an int id, currently matches any text in that segment. So a URL like "bp-test/x" is taken as a match for the wrong component. The wanted behaviour: a segment that cannot convert to the parameter's type should not match. Such a URL should then fall through to the usual "no component matches this url" result.

In the matching loop of BlazorRouteMatch, each bind is checked against its segment. A literal bind must equal the segment, ignoring case. A parameter bind is skipped with a bare continue, so any segment satisfies it whatever type the component's property has. That is why "bp-test/x" matches a route whose parameter is probably an int. The fix belongs at that point. I look up the property on c.ComponentType by bind.ParamName: public, instance, ignoring case. If it exists and is not a string, I try Convert.ChangeType with the invariant culture. For nullable properties I use the underlying type. Only a FormatException or OverflowException rejects the match. I don't catch everything, so other conversion problems still surface. A missing property, or a string one, keeps today's behaviour.

Binding later probably converts the value again, and that duplication is acceptable. The test should show that "bp-test/41" still renders "part 42". It should also show that "bp-test/x" now produces the markup "There's no any Component matches this url".